Closing the device while the meter timers are active can crash or log errors. A pulse or transmit callback that is already running when close disposes the timers then tries to rearm its timer, and that throws an ObjectDisposedException. Closing during normal meter activity should be quiet and reliable, with no stray exceptions coming out of timer callbacks.

When the device is open, close disposes m_metersPulseTimer and m_metersTxTimer before it removes the terminal commands. The comment there already says a callback that is running at that moment may still call Change on a disposed timer. Both callbacks end their work by rearming their one-shot timer with Change, using MetersPulseIntervalSeconds or MetersTxIntervalMs and an infinite period, inside a try/finally. Nothing catches the exception Change throws after disposal, so it leaves the callback on a thread-pool thread. That is probably fatal, or at best noisy.

I'll wrap only the rearm call in each callback and catch ObjectDisposedException there, treating it as "the device was closed while this callback was running." A closed flag checked before rearming would still race with Dispose, and a lock shared with close adds complexity for nothing. Catching the specific exception at the one call that can hit it is narrow and leaves the existing finally blocks as they are. I'll also extend the comment in close to say the callbacks ignore the exception. A test should close the device while a pulse or transmit callback is blocked just before its rearm, then check that no exception escapes and the timer is not rearmed.